The popup-handling code in PopupManager is hard to read. It is full of redundant casts: `(object)` wrapped around strings, ints and transforms, and `(float)` around integer expressions that already convert implicitly. The local in the hide routine is named `vector3`, which says nothing about what it holds. I want this section brought to ordinary, readable C#. The popup hide tween, the debug logs, the tutorial-flag lookup, the ask-heart and ask-key button layout and naming, the scroll lengths and the screen-name logging must all behave exactly as they do now. This is for maintainability only.

The hide routine lowers m_iPopup_Cnt and sets m_bisPopMove. It then picks a target position from the Popup_SP direction: m_vStartPosLeft, Right, Up or Down, or Vector3.zero by default. That value lives in a local called `vector3`, and HOTween moves the popup's transform to it over 0.4 s. Popup_Dragon_Info uses EaseInCirc and every other popup uses EaseInBack. In both cases the name is passed on to Hide_CallBack. Naming the local `hidePos` says what it is: the off-screen position the popup slides back to. That is the main readability gain in this method.

Most of the rest is cast clutter. `(object)` on the transform, on the target vector and on the name in the callback argument array is unneeded, because each of those converts to object implicitly. The `(object)` in string concatenations such as "PopupList : " + PopupList.Count, "Inv_" + askHeartCnt, "Player_Tuto_Ingame_" + 13 and the GA screen names is also unneeded. C# string `+` with a non-string operand already goes through the object overload and calls ToString, so the resulting text is identical. The outer `(object)` around the Debug.Log argument can go too, since a string binds to the object parameter.

The `(float)` casts need a bit more care, because this is where behaviour could shift if I am careless. In the layout lines, `-(askHeartCnt / 2) * 70` is evaluated entirely in int. The division truncates before the conversion either way. Dropping the cast lets the int convert implicitly to the float parameter of the Vector3 constructor, which gives the same value. The same holds for ContentLength, on the assumption that it is a float property: `(Max_AskHeart_Cnt / 2 + 1) * 72` stays an int expression and then widens. The parentheses around the integer division must stay exactly where they are. Otherwise the grouping changes. With the grouping kept, index 5 still lands at x 230, y -140, and 50 friends still give 1872, as the existing comments say.

I am not touching the `(UnityEngine.Object)` cast in the Instantiate calls. It selects the Object overload and is out of scope here. The logic around it stays as it is, including the counter guard that keeps m_iPopup_Cnt at or above zero, the NONE path that skips the tween and its callback cleanup, and the tutorial checks.

I considered going further: pulling the duplicated HOTween calls into one call with an ease chosen per popup, or merging the three near-identical layout loops. That would be a structural change mixed into what should be a behaviour-neutral cleanup, so I am keeping this pass to casts and one rename. Nothing outside this file needs to change, since no signatures move.

Checks should confirm that nothing observable moved. After a hide in each direction, the popup should end at the matching start position, with Popup_Dragon_Info still on the circular ease. Button names should still read "Inv_<n>". Positions for even and odd indices should match the two-column rule at 70-unit row spacing, and ContentLength should equal rows-plus-one times 72 for both the heart and key boards. The tutorial key "Player_Tuto_Ingame_13" and the Login/Non_Login screen names should produce the same strings as before.